Three methods on the book service are named for something other than what they do. GetBookSummary fetches a download URL, SaveBookNote files a book request, and AddToBookShelf marks a favorite. This misleads callers such as the WPF download code. The names should match what each method actually does.

In the book service, three methods carry names that don't fit their bodies. GetBookSummary returns the result of _api.DownloadBook, and the downloader stores that result in a variable called url, so it is really a download URL. SaveBookNote forwards a book name, author and publisher to _api.RequestBook. AddToBookShelf passes straight through to _api.SetFavorite. Every other method here seems to mirror the API call it wraps, so I'm renaming these three to GetDownloadUrl, RequestBook and SetFavorite. I'm keeping the parameters, return types and bodies as they are. Adding new methods next to the old ones would leave the misleading names in place, so I'm renaming instead.

This is a pure rename, so every caller has to move with it. The downloader in the WPF infrastructure needs updating. Any interface the service implements, and any view models calling the old names, probably need a look too. Because it is a rename, the compiler will catch anything I miss. Tests only need to check that each renamed method still reaches the matching API call with the same arguments.